The two screen-to-model conversion routines do not build, because they read the Revit view straight off the UIView object, which does not offer it. They should get the same view the UIView shows, so the coordinate mapping compiles and works on the current Revit API.

Both routines, the one that maps screen points to view coordinates and the one that computes a center and direction from a rectangle, read the view with `uiView.View`. The Revit UIView exposes `ViewId`, not a View object, so the build fails. The fix is to resolve the id through the document with `document.GetElement(uiView.ViewId)` and cast the result to View. The new FaceAndEdge helper uses the same pattern, so the code stays consistent. I need to confirm that `document` is in scope in both methods.

The rest of each routine can stay as it is. It still loops over `uiDoc.GetOpenUIViews()`, and as the comment says, left/right stay null if the view is not open. A test should check that a UIView from an open 3D view resolves to that same view, so the computed coordinates match those from the open window.